When a new file for the DGC-2020HD device (014) is opened, its control panel is not docked on the right the way it is for the other devices that open a control panel at start. It should appear docked at the right, coming from the metering tree, like the others do.

Right now the TreeViewCollection enum maps LiveMode to Settings. The devices that open a control panel or control view from the metering tree at start are 012 and 025, and for those the mapping is Metering. Because 014's control panel is a metering screen, resolving it through the Settings tree probably means it does not get the tree address or the right-hand dock it should have. I would rather fix the mapping than special-case the panel in the view controller. It matches how Edit and UserTree are handled, and it comes with the same comment about why.

The test should open a new file the way JobTests does for the other screens, with a DialogCloser and OpenNew. It then finds the single ControlViewController of type Basler.IXSATRO.DGC_2020HD among the meter controllers. It asserts that the view's Tag equals MainMDIViewController.CONTROL_VIEW_TREE_ADDR and that its DockContent DockState is DockRight. The main view is closed in a Finally block.